The dashboard helper keeps one scan-results database context for the whole application, so every call and every web request reuses it. This can leak stale data and cause trouble under concurrent requests. Each use should get its own fresh context instead.

Right now ScanResultsContext is a static readonly field, built once by ScanResultsEntitiesEx.Instance.MakeScanResultsEntitiesUsingCurrentDBBackend() when the type initializes, and then shared by every call and every request. Entity contexts are not meant to live that long. A shared one keeps caching tracked entities, so later queries can return stale rows. It is also probably unsafe when several requests hit it concurrently. And because it is bound at type initialization, it never notices if the current DB backend changes later.

The smallest fix is to turn the field into a static property whose getter calls the factory each time. Existing call sites keep the same name and need no edits. I could refactor every method to take a context or wrap a using block, but that touches far more code. The catch is that each read now builds a new context. Any method that reads ScanResultsContext twice and expects the same instance, for example to combine queries or call SaveChanges on entities it loaded earlier, will break. Those call sites still need a look. Undisposed contexts also need checking. A test should confirm that two accesses return distinct instances and that queries still work.